The weighted weapon roll in RandomItem is hard to follow because of its local names. The table of adjusted weights is called dic_tmp, the parameter passed to the roll is called _seed even though it holds weights and not a random seed, and the running sum is called temp. Please give these descriptive names so the selection logic reads clearly. Behaviour must not change: the same weights should produce the same picks.

GetRandomWeaponWithExtraWeight copies ServerNetworkManager.Instance.weaponWeightConfig into a local dictionary. For any key also present in characterExpInBattle.enhanceWeaponWeight, it adds that bonus to the base weight. It also accumulates totalWeaponWeight, then hands the dictionary to GetRandomWeapon. That method rolls Random.Range(1, totalWeaponWeight + 1), walks the entries adding each value to a running sum, and returns the first key where the sum is at least the roll. The logic is fine. The trouble is the names: dic_tmp says nothing about its contents, _seed wrongly suggests an RNG seed, and temp hides that it is a cumulative total.

I'll rename the dictionary to weightTable, the parameter to _weights, and the accumulator to runningTotal. I'm deliberately leaving the structure alone. I won't fold the two branches together, won't compute the total inside GetRandomWeapon instead of relying on the totalWeaponWeight field, and won't touch the leading underscore convention. Any of those would widen a purely cosmetic change into a behavioural one. Because the parameter and locals are private to these methods, callers shouldn't need edits, though I'll still search for other uses of the names.

Semantics have to stay identical. The roll range, the >= comparison, iteration order, and whatever the rest of the method does after the loop should all remain as they are. The doc comment describes a null return for empty or all-zero tables, and that should still hold. A useful test seeds or stubs the random roll with weights A=3, B=1. Rolls 1 to 3 should yield A and a roll of 4 should yield B. A case with an enhanceWeaponWeight bonus should confirm the adjusted weights are what the roll sees.